On an unsupported display topology (anything other than the built-in screen alone or an extended desktop), the bar logs an error, shows the "not supported" toast and hides itself. The Loaded handler then still runs the show animation and font adjustment, so the bar can reappear anyway. Once the topology is refused, the bar should stay hidden.

At construction, CheckMonitors sets Visibility to Hidden when the topology is refused, and its comment admits that construction carries on and Window_Loaded still runs. Window_Loaded calls SetWindowLoadedAnimation and SetBarAdjustedFont unconditionally. The animation probably drives the bar into view, which undoes the hide and shows a bar the toast just called unsupported. I don't want to close the window from the constructor, because the existing design deliberately only hides it. So I'll have CheckMonitors record the refusal in a private field. When that field is set, Window_Loaded logs its start line, calls Hide() and returns before the animation and font setup. I'll also update the CheckMonitors summary comment.

Supported topologies keep the current path untouched. A test should pin down two things. On a refused topology the window ends up not visible after Loaded and the animation never starts. On a supported topology the animation and font adjustment still run.